The nested helper class in MainWindow that verifies audio output after playback starts has a name, aaf, that tells a reader nothing. Its captured state is read through equally cryptic fields, mbp and mbn, so the polling loop, which gives up on stale checks and waits for a ready audio device, is hard to follow and review. Give the class and its state names that say what they are, with no change in behaviour.

Today the private sealed partial class aaf runs a check that polls up to five times, 400 ms apart. On each pass it bails out with false if the loaded location, the audio playback generation or the audio choice revision no longer match what was captured, or if the current media has no audio expected. Otherwise it reads ReadAudioOutputHealth. When the health is Ready and the fallback expectation is met, it captures endpoints through _audioEndpointMonitor and asks AudioOutputIsReady. The captured context sits in mbp, which holds location and generation, and the window is reached through mbp.mbn. None of those names says what it is. I want the class called AudioOutputCheck, the context variable called scope, and its window reference called owner, so the conditions read as plain statements about the window's media player.

This is a pure rename. Every comparison, the delay, the return values and the fallback condition stay exactly as they are. Because the class is partial and the context type is declared elsewhere, the renamed field on that type, every construction site and every other part of the partial class have to change along with this one. Otherwise the build breaks. Existing behaviour tests for the audio check should pass untouched, and there is no new behaviour for a test to pin down.